In the icon-repetition test, the long expression that counts distinct sprites across the first three icon slots is written out twice, once per assertion. This makes the test hard to read and easy to let drift. The counting should be stated once so both checks are plainly measuring the same thing.

IconsNeverRepeatWithinOneRefresh makes the same measurement in two places. It walks the first three children of Scenes.icons.button_parent, takes each child's Image sprite, and counts the distinct ones. The first place is inside the 50-iteration UpdateIcons loop, which expects 3. The second is after the scene is rebuilt with icon_info trimmed to two entries, which expects 2. The expression is spelled out in full both times, so a change to the slot count or the component lookup could land in one copy and not the other.

I'll pull the expression into a local function inside the test, called Shown, and have both assertions call it. A local function fits better than a private helper method because nothing else uses it. It also reads the current Scenes.icons each time it is called, and that matters here: Engine.Load(1) rebuilds the scene between the two checks, so a value captured once would go stale. The expected counts, the 2000 ms wait and the build override stay as they are, and the test should still check the same two outcomes.